Every repository's HandleSqlException compares SQL errors against bare literals: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The meaning of those numbers lives only in scattered comments and is easy to mistype. They should come from one shared, named place.

Today HandleSqlException checks ex.Number against 50000. It turns state 1 into a RepositoryValidationException, reading the first error's "parameterName:text" message and passing it through the mapper. It turns state 2 into a ConcurrencyViolationException. Anything else becomes a RepositoryFailureException. The same three literals are copied into many repository classes, some with their own comment saying what they mean. If the stored-procedure convention ever changes, or one copy carries a typo, nothing ties them together. So I will have every copy refer to SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

The constants must keep the values 50000, 1 and 2. They also need types that compare directly with SqlException.Number, an int, and State, a byte, so behavior stays identical. That means constant fields rather than an enum, which would need casts at every comparison. The risky message parsing, which throws IndexOutOfRangeException when there is no colon, stays exactly as it is. Every repository has to move together. A test should raise 50000 with states 1, 2 and some other value and check which exception type comes out.